Working with a text range inside a rich text object can fail when the range's start does not map to any run. Enumerating the runs and building the run interval both use the negative index directly. They should instead treat such a range as covering no runs, giving an empty result.

GetRunsEnumerable takes GetRunIndex(start) and loops from that index up to richText.Runs.Count. When GetRunIndex returns a negative value, meaning the position does not fall in any run, the loop reads richText.Runs at a negative index and fails. The interval-building method has a similar gap. It already falls back to richText.Runs.Count when the split at start + count is negative. But firstIndex, probably from a split at start, is passed to TextRunInterval unchecked, so a negative first index can reach callers.

The fix is to exit the enumerator at once when the start index is negative. In the interval method, a negative first index should be set to lastIndex, which gives an empty interval at the end. I keep the existing fallback for lastIndex as it is. Tests should cover a start past the last run, both for enumeration and interval creation, and expect no runs and no exception. I still need to check how callers handle an empty interval.